The ProfiSafe safety parameters tab still refers to linking mode through the safe linking tab's own nested enum. Linking mode is now meant to be a single shared type, so this check must use it to keep compiling and stay consistent.

Right now the ProfiSafe tab decides whether its command is available by looking up the SafeLinkingTabViewModel among the alias device tabs. It then checks that the tab's LinkingMode equals SafeLinkingTabViewModel.LinkingModeEnum.Manual and that mAliasDevice.ObjectId is greater than 0. Other code is moving away from nested copies of the enum and toward one unqualified LinkingModeEnum, as the alias device code is doing with AliasDevice.LinkingModeEnum. Once that happens, the nested reference here probably stops resolving. Even if it still resolved, it would compare against a second, unrelated enum type.

My fix is only to qualify Manual through the shared LinkingModeEnum and leave the rest of the condition alone. That includes the IList check, AreTabsEnabled, the null check on safeLinkingTab and the ObjectId bound. I considered casting between enums instead, but that would keep two types alive, which is the thing being removed. SafeLinkingTabViewModel.LinkingMode probably needs a look to confirm it is typed as the shared enum. A test should check that the result is true only when the safe linking tab is in Manual mode and ObjectId is above zero.